The camera moves the wrong way once it is rotated. With a 90° yaw, strafing with D shifts it along the wrong axis, and movement drifts further after each GUI pass. Keyboard and wheel movement should follow the camera's facing in both the in-game and builder cameras.

Both RCamera and BCamera build forca in local terms and convert it with transform.TransformDirection. They then pass it to transform.Translate, which defaults to Space.Self and rotates it a second time. At identity rotation this goes unnoticed. With any yaw the direction is rotated twice, so D at 90° ends up moving along the wrong axis. Passing Space.World keeps the single conversion I already do. Dropping TransformDirection instead would also work, but keeping the explicit world vector is clearer.

OnGUI clears only forca.z before handling the wheel. Whatever Update left in x and y, already converted and scaled by deltaTime, gets translated again on every OnGUI pass, and OnGUI can run several times per frame. I need to reset the whole vector so only a scroll event moves the camera there, and the same applies in BCamera. The tests should rotate RCamera to yaw 90, hold D for 10 frames, and check that x is unchanged while z drops by 3. The W-climb tolerance can tighten to 0.01. BCamera needs a similar check after strafing and a wheel event.